The digit-splitting code in LevelTimeBeh casts ints to float, divides by 10, then truncates back to int. It does this for the level timer's minutes and seconds and for the p1/p2 values. It should split numbers into tens and ones with plain integer arithmetic, so the intent is clear and no floating-point round trip is involved.

Right now each tens digit is computed as (int)((float)x / 10). The ones digit is that result times 10 subtracted from x. This happens for minutes and seconds in the timer display and for p1 and p2 further down. The float cast adds nothing. C# integer division already truncates toward zero. That matches what the int cast does after a float divide, so for the small non-negative values involved the digits come out the same. The cast only adds noise and a needless float conversion.

I'll replace all four with plain x / 10 and leave the ones-digit subtraction as it is. I'm not switching to the % operator: keeping the existing subtraction keeps the change minimal and the behaviour clearly identical. The clamp on tenMinutes (index 9 when it is 10 or more) and the p1Ten == 0 check stay as they are. A test should confirm that values such as 0, 9, 10 and 59 still split into the same tens and ones digits as before.